After dragging the quick bar and letting go anywhere that is not over one of its buttons, the next tap or click on a bar button is ignored and only a second click works. A bar drag should end on every release, wherever the pointer is, so the very next button press always counts.

Right now `_drag` is only reset inside the button hit check, and only when a button is actually hit while `_drag` is set. In that case the release is swallowed, which is the intended "dropping after a drag is not a click". But if the pointer comes up over empty space or off the bar, no button is hit and `_drag` stays true. The next genuine click on a button then hits that branch, gets eaten and clears the flag. So the release path depends on where the pointer ends up.

The window already has a catch-all at the end of its draw that checks `ev.rawType == EventType.MouseUp` and resets `_holdSlot`. rawType still reports a MouseUp after a button has Used it, so I can reset `_drag` in the same place. It has to come after the buttons run, so a release over a button is still seen as ending a drag and does not fire a click. I keep the reset inside the button check; it is harmless and keeps that case self-contained. A test should cover two cases: drag the bar and release off the buttons, then click a button, which must fire. Drag and release over a button, which must not fire.